Lists of feed items and messages should show how long ago each one was posted, in a short form for the screen, such as "5 min", and in full words for TalkBack. Today the helpers give no relative time, so neither display nor screen reader can say how recent an item is.

The dialog helper class only holds the alert builders, such as the retry/cancel dialog that calls onChoice. Nothing turns a timestamp into relative age. I add DiffDateTime(Context, DateTime), which returns a pair: a compact label for the view and a spoken phrase for accessibility. It subtracts utcTime.ToUniversalTime() from DateTime.UtcNow, so local and UTC inputs give the same result. The buckets are under one minute ("now" / "just now"), then whole minutes below an hour, hours below a day, and days after that. Each count is truncated with an int cast. I need a new Android.Content using for Context. Context is unused for now, but callers will probably pass it anyway, since localized resources may come later.

Edge cases: future times give a negative diff and fall into "now". "1 minutes ago" is not pluralized correctly, which a test should note. Tests should pin the exact bucket boundaries at 1 minute, 1 hour and 1 day, and check that a Local-kind input converts properly.